Loading the dictionary assemblies only works on Windows. When a data path is given, the reader copies the Bravora or Pelvirel dictionary libraries from its Bin folder into a local Dictionary folder and then loads the AdsServer library from there. Every one of those paths is built with hard-coded backslashes. On Linux or macOS the lookups miss the real files, so the tool reports that no dictionary was found. It should find, copy and load the same files on every platform, with the same precedence rules as today.

When `dataAdtPath` is set, the reader trims trailing backslashes and forward slashes from it and ensures a `Dictionary` folder exists under the current directory. It then checks the Bravora set first. If `Bravora.Dictionary.dll` is in the Bin folder, it copies that file, the Bravora AdsServer and Library assemblies, and `Pelvirel.Data.Common.dll`. Otherwise it copies the Pelvirel set if `Pelvirel.Dictionary.dll` is there. If neither is present, it throws `ArgumentOutOfRangeException`. After that, with or without a path, it looks in `Dictionary`. If `Pelvirel.Dictionary.dll` exists, it loads it and returns the Pelvirel AdsServer library. Otherwise it returns the Bravora AdsServer library if the Bravora dictionary is present.

Every one of these paths is glued together by hand. Some use `dataAdtPath + "\\Bin\\..."` and others use literals like `"Dictionary\\..."` or `@"Dictionary\..."`. On Windows that works. On a Unix file system a backslash is an ordinary filename character, not a separator. So `File.Exists` looks for a single file literally named `path\Bin\Bravora.Dictionary.dll` and fails. The reader then throws even though the files are in place. The copies and the `Assembly.LoadFrom` calls have the same problem.

I'll build every path with `Path.Combine`, passing the segments separately: the data path, "Bin", the file name, and "Dictionary" plus the file name. That yields the platform's own separator. I could switch the literals to forward slashes, since .NET on Windows accepts those as well. But that would just swap one hard-coded convention for another, and `Path.Combine` says what is meant. The trimming of trailing separators stays as it is. `Path.Combine` would not double a separator anyway, but trimming keeps the value clean. The comment above it should stop referring to the `\\Bin\\` concatenations and say that the paths are combined. The order of the existence checks, the copy lists, the overwrite flag and both exceptions stay the same. Bravora is still preferred when copying, and Pelvirel still wins when loading.

A few edge cases need attention. `Path.Combine` discards earlier segments when a later one is rooted. That cannot happen here, because every later segment is a fixed relative name. A data path written Windows-style with backslashes will probably still not resolve on Unix. That is a concern for whoever configures the path, not for this method. Case sensitivity is the bigger risk. On Linux, "Bin" will not match a folder named "bin", so the casing of the real data folders still needs a look. `Directory.CreateDirectory("Dictionary")` and the loads stay relative to the current directory.

Other parts of the codebase seem to be moving toward portability as well. The meta reader, for example, now opens its connection through `DbConnection.CreateLocal` instead of constructing `AdsConnection` directly. I should search the rest of the project for other backslash-built paths that would fail in the same way.

A test should create a temporary data folder with a Bin subfolder holding the Bravora set. It should set the current directory to a scratch location, call the reader, and assert two things: the four files land in `Dictionary`, and the returned assembly is the Bravora AdsServer library. A second case with only the Pelvirel set should return the Pelvirel AdsServer library. A third case with an empty Bin folder should throw `ArgumentOutOfRangeException`. These tests only prove the fix when they run on a non-Windows agent, where the old code fails.